Beating a Facebook friend pays 2500 coins and shows one notification per friend, spaced 3 seconds apart. The friends' requests are only marked done after every payout has run. If the sequence is cut short, or the same requests are handled again during that window, friends can be paid twice. Each beaten friend's requests should pay out at most once.

Today DoneRequestsDelayed walks the ids. For each one it shows a notification, pays the coins and waits 3 seconds. Only after the whole loop does it call MarkAllFromUserAsDone for each user and reload requests from getNewRequests. With several friends, that leaves a window of several seconds in which the requests still count as new. Anything that reads them again in that window can pay the same friend again: a second pass over the request list, or a fresh start of the coroutine. So can a coroutine that is stopped mid-way, because its requests are never marked done and get paid on the next run.

I'll move the marking loop and the refresh of requests to the start of the coroutine, before the first payout. The payout loop itself and its 3-second spacing stay as they are. Losing a notification if the coroutine is interrupted is better than a duplicate payout. I still need to check that the payout loop does not look anything up in requests, which will already be refreshed by then. A test should start the payout for two beaten friends and re-trigger request handling during the delay. It should then check that coins rise only once per friend and that the requests are already marked done before the first payout.